On the settings form, the direct-message colour is not shown on open the way the even, odd and reply colours are. A non-numeric item height makes Save throw out of the menu handler instead of just keeping the form open. Saved settings are not closed properly.

Today the load path calls setEvenColor, setOddColor and setReplyColor but nothing for the direct-message colour, so that one field probably starts blank or stale. The fix is to call setDirectColor alongside the others. In saveUserData, UserNode is written to but never closed before the timeline's ItemHeight, fontSize and avatars are applied. UserNode is probably a registry key or similar handle, so I close it once the AutoText writes are done. I still need to check that nothing later in the method uses it.

menuItem2_Click calls saveUserData with no guard, so a FormatException from parsing the item-height text escapes the click handler. I catch only FormatException and return before Show and Close, so the form stays open for the user to fix the value. Other failures still surface. The comment says a non-number saves nothing, which relies on the parse happening before any write; I should confirm that ordering. A test should enter a non-numeric height, press save, and check that the form stays open and the main form is not shown.